The helper that fills empty inspector fields on scene and prefab components goes further than it should. Besides strings, arrays, blank art and layer masks, it also invents empty lists and default-built instances of the game's serializable classes. Scripts then run against objects that no scene or prefab actually set up. It should fill only strings, arrays, art and masks, and leave lists and serializable game classes untouched.

Today `Blank.Fill` walks a component's fields. Strings get "", arrays get ten blank elements for art types, and art fields get blank art. Two further branches reach beyond that. One gives any `List<>` field a fresh empty list through `Activator.CreateInstance`. The other builds a new instance of any class from the game assembly that is marked `[Serializable]`, is not a `UnityEngine.Object` and has a parameterless constructor. Those default-constructed objects carry only constructor defaults, never values a real scene would hold. So the scene being built, which now also gets a barrel and two linked portals, probably ends up with scripts reading plausible-looking but invented state. That makes the setup less faithful than leaving those fields empty, and it can hide missing wiring.

I am dropping both branches rather than narrowing the serializable check, because any filter on type shape would still guess at content. With `List` gone, the `System.Collections.Generic` import goes too. The summary comment should then list only strings, arrays, art and masks. The `game` assembly variable was used in the removed condition, so I still need to check whether anything else uses it. A test should pin down that, after `Fill`, list fields and serializable game-class fields keep whatever value they had before. Strings, art arrays, art and masks should come out as before.